When the Access/Jet database engine is not available on a machine, the export button and button4 in this form still go ahead and fail. They should stop with a clear notice saying why, so users are not left with an obscure error or a half-done operation.

Right now the export handler checks its own conditions and then asks whether to export the records between ksTime and jsTime (SumCount of them). button4_Click goes straight into its try block. Neither handler looks at whether Jet is usable, so on a machine without the provider they probably hit an OleDb failure partway through. AccessHelper already exposes JetKeyong and a message, JetTishi. The initialisation routine in this same form now returns early on that same flag. I want these handlers to behave the same way.

In the export handler I'll put the check after the existing early returns and before the YesNo confirmation. That way the user is never asked to confirm an export that cannot run. In button4_Click it goes first, before the try. Both show JetTishi with the title "提示!" and return. A test should pin down that when JetKeyong is false, neither handler touches the database or shows the confirmation. When it is true, behaviour should be unchanged.